The exception helpers in TorroTia.Exceptions carry leftover noise. There is a placeholder variable named sdummy, a pointless empty-string prefix in MessageSummary, and redundant explicit casts in the SQL exception conversion constructors. These make the code harder to read. The cleanup should leave behaviour unchanged.

When the SQL exception number is 50000, the message builder walks ex.Errors and keeps the longest SqlError.Message in a variable called sdummy. That name hides what the loop does, so I'm renaming it to longestMessage. The comparison stays a strict less-than, so on equal lengths the earlier error still wins. For other numbers the fallback format string is left alone. MessageSummary prepends "" to base.MessageSummary. That prefix looks like a null guard, but the concatenation with ": Result: " already turns a null base summary into an empty string, so I'm dropping it.

The SRemoteSqlException and SSqlException constructors cast their argument to the base type before chaining. That is probably redundant if each class derives from the type being cast to. I still need to confirm that removing the casts doesn't change which base constructor overload is chosen. Tests should pin down the longest-message selection, including ties, and the MessageSummary text.